The V9 controller code is hard to read and hard to review. Local names in the smart-house sensor reader and nearby methods say the wrong thing or say nothing: a variable called today's minutes holds the total sample count, another called yesterday's minutes holds today's. Others are one-letter names or leftovers such as `lbHeader2` and `data1`. The private helper that detects the connected controller type is also misspelled as `GetConnectedControlelerType` in the V7 and V9 controllers. I want these names to say what they hold, and runtime behaviour must stay exactly the same. The aim is to stop the next person from misreading the midnight-split logic.

The worst spot is GetSmartHouseSensorData. When the read wraps past midnight, it builds the buffer from two reads. The first covers `minutes + 2` bytes from the start of the table, and the second is the remainder taken from the end. The size of the first part sits in a variable named `c`. After that, the code splits the samples into yesterday and today. `todayMinutes` is really `data.Length / 2`, the count of all samples. `yesterdayMinutes` is that count capped at `minutesFromMidnight + 1`, which is today's share. The real yesterday count is called `yesterdayMinutesBeforeMidnight`. The arithmetic is correct, but every name points one step off, so anyone checking the split has to re-derive it. That is the need here: nothing is broken, but the names actively mislead.

I give the quantities the names of what they are: `todayRecSize` for the part read before the wrap, `sampleCount` for the total, `todayMinutes` for the capped share, and `yesterdayMinutes` for the remainder. `yesterdayStartIndex` stays `sampleCount * 2 - yesterdayMinutes * 2`, so it is numerically the same as before. The debug log already prints the label "yesterdayMinutes". It printed the value of `yesterdayMinutesBeforeMidnight`, which is now the variable named `yesterdayMinutes`, so the log text and value stay the same. I considered restructuring the split or pulling it into a helper. I stay with renames only, because the goal is a change that is obviously behaviour-neutral and a reviewer can check it mechanically.

In the value loop, `data1` is declared `ushort?` and checked for null. I want it to be a plain `ushort` named `sensorValue`, with `day` becoming `value`. That only compiles if `parsedData` holds non-nullable `ushort`. I need to confirm its declaration before dropping the null test, and I expect it is a non-nullable list, which would make the null branch dead. Zero still maps to 0.0, and any other value is still divided by 10.0.

The other renames are local. In the input-settings reader, `lbHeader` and `lbHeader2` become `offset` and `record`. The loop still steps 16 bytes, stops at a leading 0xFF, and flags `counterShown` when the first byte is 8. In SetCounterValue, `t` becomes `replyStatus`. The foreach that logs destination data uses `item` instead of a second `c`. In the other files, `now_utc` in the V7 SetTime is a misnomer because the value is converted into the controller's time zone, so it becomes `nowInControllerTimeZone`. The interval-index locals in the structure writer (`iTUpl`, `str1depth`, `fdug`) get descriptive names too.

The spelling fix for GetConnectedControlelerType is the one rename that crosses call sites. The method is private in both the V7 and V9 controllers, so each class renames its own definition and its callers: SetCommCryptoKey, SetFactoryDefaults, Format, ChangeControllerAddress and UpdateSettings. I should still search the solution for the misspelled name in case reflection or a partial class file refers to it. Because the method is private, no public API changes.

Tests should pin down that nothing moved. For the sensor reader, I want cases where the request time is shortly after midnight and where it is late in the day. They should check which samples land on yesterday and which on today, for both the wrapped read (`dataOffset < 0`) and the plain read. Zero readings should come out as 0 and others as the raw value divided by ten. For the input-settings loop, a buffer with a 0xFF terminator and a record starting with 8 should give the same list and counter flag as before.